The Active Care screen's settings button has no test covering where it leads. Nothing checks that pressing it announces the options selection for Active Care's own section and brings up the options view in the workspace. A regression there would go unnoticed, so it should be covered.

Right now the Active Care tests cover the readiness rules, such as IsActiveCareReadyToRun returning false when the time-frame frequency is Never. Nothing exercises ActiveCareViewModel.ButtonSettingsCommand. I want a test that builds the view model on an EventAggregator, installs an AppContext that records navigation into a journal, and subscribes to OptionsSelectedEvent so the published id is logged too. After the command runs, the journal should hold exactly two entries in order: "options 1" and the workspace region showing the options control. Asserting the order as well as the membership pins that the event is published before navigation. The tool-screen options buttons elsewhere publish 0, so the value 1 here is what marks Active Care's section.

The journal records region contracts, not view types. I map each line through TestSupport.ShownView so the assertion names the type exported under the contract, which is SMOptionsControl. That makes the test file need System.Linq for Select. Reusing Tools.ToolsTests.Journal keeps it consistent with the dashboard and tools navigation tests.